The toolbar preview in the customization dialog's right pane crashes when a toolbar contains a separator. Creating the separator's preview control, or asking it which toolbar it belongs to, throws "not implemented". Separators should appear in previews like buttons and combo boxes do.

Right now the PreviewToolBarSeparator constructor throws NotImplementedException, and so does the Toolbar getter. Any preview of a toolbar that has a separator therefore fails as soon as that item is built. The fix is small. The constructor stores the ToolbarItemBase in ToolbarItem, and Toolbar returns ToolbarItem?.Parent. The null-conditional matters because the item itself may be null. The button and combo box previews get the same ToolbarItem and Parent pattern, so the three controls behave alike. A separator needs no content or tooltip. Once nothing in the file throws, the System using is unused and can go.

The preview's click handling probably walks up from the clicked element to the nearest IPreviewToolBarItem and reads its ToolbarItem, so separators have to give back a real item. A test should check two things. Building a separator preview from an item returns that item from ToolbarItem and the item's Parent from Toolbar. A null item gives a null Toolbar rather than an exception.